The driver startup loop reads each offset into a local `Driver` value, then copies every field onto the driver one at a time. The extra copy adds nothing and doubles the lines to keep in step. Each driver should get its four offsets straight from the project settings, with the same values as today.

For each driver in `drivers`, the loop sets `project.DriverKey` to the driver's namespace. It then fills a local `Driver offsets` with four values read through `ToInt(project.GetDriver(...))`. After that it assigns each field to the matching property on `driver`. The local value is never used again, so it is only a middle step. Assigning `ToInt(project.GetDriver("InputRegisterOffset"))` and the other three directly to the driver's properties gives the same result in fewer places. I keep the order the same. `DriverKey` still has to be set before the reads, since `GetDriver` probably looks up the key. `Project` and `Start()` still come after the offsets.

The `Driver` type may now be unused here. It still needs a look elsewhere before I remove it. This is part of a wider tidy, along with the `Memory`/`Point` helpers folding into `Child`. A test should check that each driver gets the offsets written under its own namespace before `Start` runs.